The dungeon map and doors have no per-node-type display information at runtime: no names for the map or for doors, no descriptions, no door icons. These should be ready once the game finishes its startup data loading, like the other type tables, so screens can read them without checking.

Startup runs a fixed sequence of static Initialize calls for the type-data tables (MusicTypeData, DialogueTypeData, WeakspotTypeData and others). The new dungeon node table is not in that sequence, so its Lookup array would stay full of nulls. I am placing its Initialize call right after MusicTypeData, alongside the other tables, rather than initializing it on first use. That keeps all type data ready at the same point. Initialize has a HasInitialized guard, so a second call elsewhere does nothing. The constructor reads Language.Current and calls Game.Instance.LoadImage. I still need to check that both are set by this point, though the neighbouring tables probably need the same.

A test should confirm that after startup every entry in Lookup is non-null and its names resolve from the language keys. It should also confirm that ParseFromString returns Length for an unknown name. Separately, CheckForUpdatesInner currently exits on Program.HasPrompted. I am changing that guard to isCheckingForUpdate. The body then yields break regardless, so the coroutine still does nothing. I should check whether Program.HasPrompted is still referenced anywhere else.